DescriptionListItem has a convenience form that takes a single plain string value next to its general form, which takes a list of values. Two ways to build the same record muddy its API. DescriptionListItem should have one construction form, and every detail view should still show the same rows.

Today DescriptionListItem is a positional record with a Title and an enumerable of IDescriptionListItemValue. It also carries a secondary constructor taking a string value, which wraps that value in a single DescriptionListItemValue. PeripheralDetailViewModel relies on that shortcut for the serial number and BLE MAC rows, and ComponentDetailViewModel uses it through target-typed new for VIN and the other remote component fields. Dropping the extra constructor leaves only the primary one, so every caller must pass a one-element collection expression wrapping the string in DescriptionListItemValue itself.

I could keep the overload and mark it obsolete, but it would keep the API ambiguous. Spelling out the list at each call site is explicit and costs little. Null strings still end up inside a DescriptionListItemValue exactly as the removed constructor did, so the rendered output should not change. Other views that use the string form probably need the same edit, and the build will catch them. A test should check that the serial number and BLE MAC rows each produce a single value equal to the source string.